Several forms carry redundant casts and a no-op formatting call. Button-tooltip setup casts a found control to Control, Ctrl+F detection casts Keys values to int, and a batch command string goes through string.Format with no arguments. This is noise to readers and analyzers. Remove it without changing behavior.

In the list-view form, the tooltip for btnViewClose is set up by passing ClrUtil.ObjCtrl.fnFindObject(...) through "as Control". The CustomPage pages do the same with the fully qualified Windows Forms Control type. fnFindObject probably already returns Control, which would make those casts no-ops. I still need to confirm its signature. If it returns something broader, dropping the cast would either stop compiling or select a different DefaultSetting overload. In frmNicListView_KeyDown, the Ctrl check casts both sides to int. Keys is an enum, so masking e.Modifiers with Keys.Control and comparing the result to Keys.Control directly gives the same outcome. The string.Format("/c makel3f.bat") call has no placeholders or arguments, so a plain literal is equivalent.

None of this should change behavior, so I'll treat it as a pure cleanup across all the touched files. Checks should confirm three things: Ctrl+F still moves focus to txtSearch while the list or combo has focus; each button still shows its tooltip; and the batch process still receives "/c makel3f.bat".